The TDS performance model asks the object factory for a DAO under the name "TDSPerformanceDao". That name no longer matches the DAO registration. So saving, updating and selecting TDS performance data cannot obtain the right data-access object. These methods should resolve the monthly TDS information DAO so the performance screens work again.

Today every path in this model builds its DAO with ObjectFactory.CreateObject("TDSPerformanceDao"). That covers SAVETDSPERFOMANCE, which inserts when ROWID is missing or empty and otherwise updates, and UPDATETDSPERFOMANCE. It also covers the PERFORMANCE DAO branch with SELECTTDSPERFOMANCESET. The DAO behind this data is probably registered as "TDSInformationMonthly". Sibling models are being realigned the same way, for example TDSGratuity to TDSGratuityCalculator and TDSLeaveEncashmentDao to TDSLeaveEncashmentCalculator. So the factory key in this file is stale.

I only change the string passed to CreateObject, in all three places. I leave the METHOD names and branch logic alone. The misspelled "PERFOMANCE" method keys stay as they are, because callers send exactly those strings. I could introduce a shared constant, but the neighbouring models use inline literals, so I keep to that. I still need to confirm that "TDSInformationMonthly" is the exact registered key and that the class implements IDao's InsertData, UpdateData and SelectDataSet. A test should create the model with each METHOD value and check that a DAO resolves and no factory exception is raised, for both the insert and the update path of the save method.